Series handlers attached when notifications are set up are not the same ones that teardown and UnsetNotificationChanges remove. Series therefore keep calling back into a chart after it is unset or disposed. Registering and unregistering should reliably pair up, so a released chart gets no callbacks.

Right now SetNotificationChanges attaches this.CollectionChanged and ProcessPropertyChangingSeries to _series. On each existing serie it attaches ProcessPropertyChangedSerie, ProcessPropertyChangingSerie and GetScreenTags. The teardown code in other places removes handlers under different names, such as OnSeriesCollectionChanged, SeriesCollectionChangedEventHandler, ProcessSeriesPropertyChanged and OnGetScreenTags. Removing a delegate only detaches a handler whose target and method match. With mismatched methods the unregister calls do nothing, so the handlers stay attached. Some of those names may not resolve at all.

I'm settling on one set of names and using it in every register and unregister path: series_CollectionChanged, series_PropertyChanging, serie_PropertyChanged, serie_PropertyChanging and serie_GetScreenTags. I'm not keeping each file's own aliases, because matching is exactly what keeps breaking. The series collection-changed handler hooks up series added later, and it probably has to use the same serie_* names, which still needs a look. The categories go through the same cleanup. A test should run set then unset, or dispose, and then raise PropertyChanged, PropertyChanging and the screen-tag request on a serie. It should check that the chart is never called back.